CopyRow in the terminal screen buffer has parameter names that read backwards. The first argument is the destination and the second is the source, but the names suggest the opposite. Callers can easily swap them and corrupt the display. The names should make the direction obvious. Behaviour stays the same.

CopyRow(int s, int d) copies vram from the physical row of d into the physical row of s, across all 133 columns. It then sets d_status[s] and marks every vram_rewrite_flag cell of s up to MAXWIDTH. The doc comment even has to warn that s is the destination despite the names. That is a clear sign the names are the problem. I am renaming the parameters to dest and src, and the locals to dest_index and src_index, and trimming the comment so it no longer apologises. I keep the argument order. Swapping it would quietly break every existing caller, while renaming leaves the meaning and call sites untouched.

Nothing else needs to change, since C# positional calls are unaffected. Any callers using named arguments (s: or d:) would fail to compile, so a quick search is worth doing. The copy still includes column 0, so line attributes move with the text, and only the destination row is flagged. A test should copy a distinct row, including a double-width attribute, onto another row. It should then check that the destination matches, the source is unchanged, and only the destination is marked dirty.